Parsing NMEA-style GPS fields (altitude and the minutes portion of latitude and longitude) gives wrong values or fails on machines whose regional settings use a comma as the decimal separator. Parsing should give the same result regardless of the user's locale.

The parser splits the message into msgFields and turns numeric text into doubles with Convert.ToDouble. It does this for the altitude in field 9, for the minutes taken from field 2 after the first two characters (latitude), and for the minutes taken from field 4 after the first three characters (longitude). Convert.ToDouble with no format provider uses the current thread culture. GPS sentences always use a period as the decimal point, so under a culture like de-DE a value such as "4807.038" can be misread as a different number or throw a FormatException. Latitude and longitude come out silently wrong, which is worse than a crash.

I'll pass CultureInfo.InvariantCulture to each of these three calls and import System.Globalization. Setting the thread culture globally would also work, but it would change behaviour for callers outside this library. The degree parts and any other numeric conversions in the file probably need a look for the same issue. A test should run with CurrentCulture set to a comma-decimal culture and check that the altitude and both coordinates match the expected invariant values.